Several enemy classes use terse or meaningless local variable names. Examples are `c`, `playerC`, `pp` and `temp` for center points, movement steps and previous positions, and `condStart` for a scan-direction flag. Readers have to work out from context what each one holds. The code needs descriptive names so the aiming and collision logic reads clearly. Game behaviour must stay exactly the same.

In the thrower's update, the code takes the thrower's and the player's bounding-rectangle centers into `c` and `playerC`. It builds the `toPlayer` vector from them and normalizes it only when it is non-zero. `FireProjectile` repeats the same two locals and passes them as the start and target of the bone projectile. Nothing here is wrong; the names just hide what they hold. Renaming them to `center` and `playerCenter` makes both methods say what they compute. I'm keeping the repeated lookup in each method rather than pulling it into a shared helper. That helper would be a structural change, and this pass is about naming only. The aim-at-release-time behaviour depends on re-reading the player's center inside `FireProjectile`, so that read must stay where it is.

The same cleanup goes through the other enemy files. `pp` becomes `playerCenter`, the movement `temp` becomes `movement`, and the previous-position `temp` becomes `previousPosition`. `condStart` becomes `scansLeftToRight`, and a redundant local before the return in the random helper goes away. Each rename is local to one method, so a missed use would fail to compile rather than change behaviour. No test should change. The existing behaviour checks should pass untouched: projectile aiming, the overlapping-player zero vector, patrol movement, and collision scan order.